The status manager's API is hard to follow. Callers reach it through names that do not say what they do: an unclear Status method, a Text property that is set directly, and opaque names like method_1 and method_2. The VISSIM importer reports its progress steps (importing, reconnecting, loading, backgrounds, signals) through one of these. We want the importer's progress messages to go through the status manager's clearly named way of showing a status, with the same wording and the same busy flag as now. That way status handling reads the same across the codebase and can be kept up in one place.

In the VISSIM importer, every progress message goes through AppState.StatusManager.Status(text, True). That covers "Importing VISSIM File...", "Reconnecting to VISSIM File...", "Loading VISSIM...", "Importing VISSIM Network...", "Importing Network Background Image..." and "Importing Network Signals Data...". Each one passes True as the second argument, which probably marks the app as busy. Elsewhere the same manager is driven in other ways. TransytFlowRecalculator sets StatusManager.Text directly. The phase optimiser calls method_2 to show a message and method_1 to clear it. Validation and the data file rules also call method_1. So one job has several entry points with names that hide what they do. The problem here is naming and consistency, not behaviour.

The plan is to settle on ShowStatus(text, busy) for showing a message and ResetStatus() for clearing it, then move all callers onto those. In this file that only means calling ShowStatus in place of Status, with the same translated strings and the same True flag. I am not adding any reset calls to the importer. Whether the status gets cleared after an import depends on code outside these call sites, so it stays as it is. I am renaming rather than keeping Status as a wrapper, because a second name for the same thing is what we are trying to remove. Doing this means every caller across the solution has to move at once, since any leftover Status, method_1 or method_2 call will stop compiling. The recalculator also has to pass the busy flag explicitly: True while the simulation runs, False for "Ready".

The order of the calls stays the same. The background import still runs before ImportVISSIMNetworkSignals, which the existing comment requires because the signals step places stop-bar bends relative to the origin that the background step sets. For tests, a fake status manager can record the calls an import makes. The test should check that the importer produces the same sequence of translated messages, all with busy set to True, in the same order as before.